The runtime report page converts the runtime data version to int each time it passes it on to build the status header and the per-group runtime pages. The conversion appears to be redundant and only adds noise. The same kind of numeric conversion clutters other report pages too. I want these calls written plainly, with the generated report staying exactly the same.

The runtime page calls `CreateRuntimeStatusCode` and `CreateRuntimePage` with `(int)dataObject.RuntimeData.Version`. `Version` is probably already an int, or a type that the int parameters accept without a cast, so the conversion does nothing and only hides the real types. I don't want to change any parameter types. I only want to pass the value straight through. Before I drop the cast, I need to confirm what `Version` actually is. If it turns out to be wider, or an enum, dropping the cast would either fail to compile or silently pick a different overload, and that would no longer be a pure cleanup.

The same cleanup applies in the chart and driving-analysis pages. There the `(double)` casts on `DataMatrix` entries and on `ScaledValue` look redundant for the same reason, so I want to fix them all together. The separate int cast on column totals keeps its truncation comment, and I'll leave it alone. Building the project is the main check. A test that compares the rendered runtime header and pages before and after should show identical output.